Field filters that set only a colour or only a font name, with no font size, have no effect today. An exclusion filter never excludes anything and an inclusion filter never matches. Every criterion a user sets should count on its own, and all set criteria must agree. Form-field text extraction also fails when a document has no annotations or a text entity id cannot be resolved. In both cases it should return empty text instead.

In both branches of the field filter loop, exclusion (Mode 0) and inclusion, the result flag starts at false. The font size check then assigns it from GetRoundedFontSize(segment) == fieldFilter.FontSize, and the colour and font name checks are chained onto it with AND. When FontSize is -1 the size check is skipped, so the flag stays false and the AND chain can never make it true. Colour-only and font-name-only filters are therefore dead. I want the flag to start at true whenever at least one criterion is set: FontSize > -1, a non-empty Color, or a non-empty FontName. Each set check then narrows it. The size check can keep its plain assignment because it runs first. If nothing is set, the flag starts false, so an exclusion filter with no criteria excludes nothing. I apply the same seed to `matched` and update both comments.

Separately, GetFormFieldText iterates Annotations3 without checking for null. The text-entity lookup also iterates whatever Document.ResolveDictionary returns, which can be null. Both should return "" early. Tests should cover a colour-only filter, a font-name-only filter, a combined filter where one criterion differs, and a filter with nothing set, in both modes. They should also cover a document without annotations and an unresolvable text entity id.